Values a user types into the Diagnostics and Timing grids are not reliably cut to their length limits before Set Value sends them. On Mono the check probably never runs when the user clicks a button straight after typing, so an over-long entry can reach the instrument. In Configure, writing before any read sends lines for cells that were never filled. The unlock key sequence should also work with the Ctrl key as Mono reports it, and after a wrong try. The tests should act as a user does, not call handlers directly.

Today the Diagnostics test fakes an edit. It writes "98765432" straight into the SERN value cell, calls the private DataGridView1_CellValidated through reflection, and sets form.rowselected by hand before clicking Button11. That proves the trimming logic but not that it runs when a user types. The trim to the SERN limit of 6 lives in the validated handler, and the Timing form has a similar handler. If CellValidated does not fire when a user types and then clicks a button, the trim never happens, and the test never notices.

The fix in the forms is to have both handlers run on CellEndEdit as well as CellValidated. The whole grid is rechecked on every call, so running the handler twice is harmless. I prefer this to moving the trim into each Set Value click. That would spread one rule across several buttons and still leave the grid showing an untrimmed value. Ending the edit is the point every path goes through.

For the tests I want one small shared helper that does what a user does. It makes the cell current, begins an edit, puts text in the editing control, moves focus to the button and pumps messages so the edit ends. The Diagnostics test then types "98765432" into SERN, clicks Button11, and expects "SERN set to 987654". Making the cell current probably also sets the selected row through the form's own selection handling, so the manual rowselected assignment should go. That still needs a check against the form. The Timing test gets the same treatment. Typing "40555" into the value cell of row 1 must leave "4055" in the grid. That pins the cut for that row, whose limit is four characters.

Configure's Button1 loops over every row and writes the command and its value. Before any read, most value cells are Nothing. Writing such a row sends a command with no value. The wanted behaviour matches Diagnostics' Set Value: skip the row, put "<command> not set." in Label1, and go on. The Configure test should now write first. It edits row 0 to "Big Stop Bar", clicks Button1 while other cells are still empty, then reads back with Button2. It expects "Big Stop Bar" in row 0 and "Beads Missing" still in row 14. That shows the filled row went through and the empty rows did not break the write. The later write and the "CMT8 set to Other" check stay as they are.

The unlock sequence in UnlockDiagnostics presses keys into Form1_KeyDown. Mono reports Ctrl as ControlKey with the Control modifier set. A user may also start with a wrong key. So the test should send Keys.Control Or Keys.ControlKey, then X, then the Ctrl press and the real letters. Form1_KeyDown probably needs a look so it accepts the modified Ctrl and restarts the sequence on a wrong key.

Edge cases: the helper's edit must really end before the click, which is why focus moves and messages are pumped. An empty value must still be refused as before. And a value already within its limit must stay untouched.